The sketch-group document class no longer compiles against the current schema attribute vocabulary. Its SchemaMethod annotations still use the old enum member names for recurrence, data type and usage, such as MinOneMaxOne, String, bool_, Integer_Nullable and Required. It also imports a DocumentMath namespace that is not needed, and it lacks the Sketch namespaces where the schema enumerations now live. The file should build again and describe the same schema as before: the same required attributes, single-occurrence elements, ID pattern and review flags. That keeps schema generation working alongside the other ProjDoc documents being migrated in the same sweep.

At the moment this class marks its child elements Dim, Items, XpertVars, Type and Source with Recurrance.MinOneMaxOne. Its attributes, such as ID, Expanded, Code, Desc, CoverageID, SubcoverageID and the private SketchRoomCachedAttribute, carry TypeOfData values like String, bool_ and Integer_Nullable, with Use = SchemaUsage.Required. The sibling documents are already moving to the renamed members. PTItemActDoc goes from Attrib/String/Int/Bool/Required to Attribute/type_string/type_integer/type_xbool/required, and SumItemDoc goes from String/Optional to type_string/optional. So this file has to follow, or it will stop resolving those members.

The enum names in use now come from the Sketch side. I'll add using directives for Sketch.CoreInterface and Sketch.CoreEnumerations next to the existing Sketch.Interface. I'll also drop Core.Data.DocumentMath, which this class doesn't appear to rely on. Before deleting it I should confirm that nothing further down the file uses a type from that namespace. Bringing in two new namespaces could also create ambiguous names with Core.Data or Core.Sys, for example if SchemaType or TypeOfData exist in both places. The build will tell me, but I should watch for it. SumItemDoc had to qualify Phase explicitly for a similar reason.

The mapping is mostly mechanical, but each choice should keep the existing meaning. MinOneMaxOne becomes Recurrance.One, which probably means exactly one occurrence, the same as before. Required becomes required. String becomes type_string, bool_ becomes type_xbool, matching what PTItemActDoc uses for Deleted, and Integer_Nullable becomes type_integer. That last one is the only spot where the old name held more information than the new one. CoverageID and SubcoverageID are plain int properties read with ReadInt, and they are marked required anyway, so type_integer looks right. I still want to check whether the new vocabulary has a nullable integer variant I'm ignoring.

Expanded is a bool but is declared as type_string. I'll keep it as type_string rather than "fixing" it to type_xbool. Changing the data type in the generated schema is a separate decision from a rename, and it carries RequiresReview = true, so it gets reviewed either way. I also keep the ID pattern "GRP[0-9]+" and every RequiresReview flag exactly as they are. The attributes stay on the getters and don't move to the property level. One sibling file moves its attributes onto the getters, which is where this file already has them.

There is one alternative I'm setting aside. I could add aliases or obsolete shims for the old member names in the enum definitions, and this file would compile untouched. But the other documents are being migrated outright, and keeping two vocabularies would let the old names creep back in. Renaming in place keeps one spelling across the project.

For tests, the best check is that the schema generated for this group document matches what it produced before. Dim, Items, XpertVars, Type and Source should appear exactly once. ID should be a required string with the GRP pattern, and Code, Desc and Expanded should be required strings. CoverageID and SubcoverageID should be required integers, and SketchRoomCached should be a required boolean. If the schema generator has snapshot tests, they should pass unchanged. Any change in those snapshots means a mapping choice here is wrong.